The guard methods in the Validate class, the various notNull, isTrue, noNullElements, allElementsOfType and notEmpty overloads, each store their failure message in a throwaway local variable called text on one line and throw the IllegalArgumentException on the next. The pattern repeats many times, makes these short methods longer than needed and hides the intent. I want each failing branch to throw the exception directly with its message built inline. The exception type and the message text must stay exactly the same, because callers and tests may match on them.

Right now every failure branch in Validate does the same two steps. It declares a local string text and assigns it either a fixed literal or the result of a java.lang.StringBuffer chain. Then it throws new java.lang.IllegalArgumentException(text). The local is never read anywhere else. It exists only to be handed to the constructor on the next line. Examples are notNull(object) with "The validated object is null", isTrue(bool) with "The validated expression is false", the notEmpty overloads for string, Collection, Map and object[], the three isTrue overloads that append a double, long or object value to the message, and the index-reporting loops in noNullElements and allElementsOfType.

Nothing is functionally wrong here. The need is readability. Twelve methods each carry an extra declaration that adds noise and makes every branch two lines when one would do. Folding the expression into the constructor call makes each guard read as a single statement: if the condition fails, throw this.

I'm doing a plain inline of the expression and nothing more ambitious. One obvious alternative is a private helper such as fail(String) that builds and throws. That would change the stack shape and make the compiler unable to see that the branch always exits. A second is to swap StringBuffer for C# string concatenation or String.Format. The StringBuffer chains call java.lang.StringBuffer.append with double, long, int and object arguments, and each append has its own formatting rules. For example, a double renders through Java's rules, not .NET's ToString, and that can differ for values like 1.0 or very large numbers. Replacing them could quietly change message text. So I keep each expression character for character, including the java.lang.String.valueOf((object)message) call, which turns a null message into "null" rather than throwing.

Evaluation order is the main edge case. In the loops, index is read when the message is built, and that still happens before the throw. Because index++ only runs after the if block, the reported index is the position of the offending element, same as now. In allElementsOfType, iterator.next() has already been consumed by the isInstance check before the message is built, so inlining doesn't add or remove any iterator calls. For the literal messages the change is purely syntactic.

I'll sweep the whole file for any remaining "string text =" followed by a throw, so the style ends up uniform. The overloads that take a caller-supplied message without a value probably use the same pattern and should be checked too. Other files that share this pattern may get the same treatment. Each one needs the same care to keep message text identical.

For tests, I'd pin down that each guard still throws java.lang.IllegalArgumentException with exactly its message. That means notNull(null) gives "The validated object is null", and notEmpty with an empty string, collection, map and array gives its respective literal. For isTrue(false, "x=", value), the message should be "x=" followed by Java's rendering of the double, long and object. noNullElements on an array with null at position 2 should report "at index: 2". allElementsOfType should report the first mismatching index and the class name from clazz.getName(). Passing cases should still return without throwing.